Applying the grid appearance settings with the total option ticked adds a new total row every time, even when the table already has one. Applying twice leaves duplicate "Cộng" rows. A total row should be added only when none exists, so reapplying the settings is harmless.

Right now, when TotalCheck is ticked and the bound DataTable has a string column, the code calls RevTotal on that column. It then accepts changes on the last row. That last row is probably the total row RevTotal appends, labelled "Cộng" in the caption column. Nothing checks whether such a row is already there, so every apply adds another one. The fix is to guard the call by selecting rows where the caption column equals 'Cộng' and proceeding only when none match.

I could change RevTotal itself to refuse duplicates, but it may be called from elsewhere, so I keep the guard local. That still needs a look. A column name with a closing bracket would break the filter expression, but caption names here are likely plain. The check also skips the total if a real data row happens to say "Cộng". A test should apply twice and assert exactly one total row.